The timeline marker entity is a stub. It ignores playback actions, so nothing can tell whether the marker has been passed since it last started. It also exposes no entity id or parent scope. Its Hash is only whatever the stored field holds, even when that is zero. Markers need to act like real timeline entities so that playback logic can query them.

At the moment Do(EntityAction) has an empty body, so the marker never learns that it has been started or stopped. Hash simply returns m_hash, so a marker whose hash was never assigned reports zero, and probably collides with every other unassigned marker in any hashed lookup. The other entity types in this rework now carry an EntityId and a parent scope. The base entity's Do also reacts to Start, Stop, Pause and Resume. So the marker should join that shape, and I'll back EntityId and ITimelineEntityParent with the existing m_entityId and m_entityParent fields. I'll wrap the parent in a MoonReference, since that is how references are held here.

For the marker, only Start and Stop matter. Start clears m_isFinished and Stop sets it. IsFinished compares against true, so an unset flag reads as not finished. Pause and Resume leave the flag alone. For Hash, I'll compute it lazily from RuntimeHelpers.GetHashCode when it is zero and cache it in m_hash. That gives a per-instance value that stays stable afterwards, and a real stored hash still wins. The edge case is an identity hash that happens to be zero, which would just be recomputed to the same value each time. Tests should check that Start and then Stop makes the marker finished, that a later Start resets it, that Pause does not change it, and that Hash is nonzero and stable across calls.